Game library refresh misbehaves in three ways. If the cached runtime list holds two games whose Ids differ only in letter case, the refresh fails outright. One bad entry in the parsed game data stops the remaining entries from being added or updated. And games launched through a store URI are not treated as installed platform games unless a file exists at that exact path, so valid Xbox/Steam/Ubisoft-style entries can look missing. Shortcut targets also glue their arguments onto the path with no separator. The refresh should survive these cases and report store games correctly.

When the runtime list is loaded, RTList is deduplicated by exact, case-sensitive Id, keeping the first entry. Later, existingItemsDict is built from GL_Items with ToDictionary and StringComparer.OrdinalIgnoreCase. Those two rules disagree. Two Ids that differ only in case survive the first step, and then ToDictionary throws a duplicate key error. I don't want to make the earlier dedup case-insensitive, because that would drop cached items from GL_Items itself. Instead I group GL_Items by Id with the same ignore-case comparer and take g.First() per key. That matches the "keep the first" rule already used for RTList, and it leaves GL_Items untouched. The comment on the RTList dedup also needs rewording: it currently says the later dictionary would throw, and after this change it won't.

The foreach over pgList calls UpdateExistingGame for cached games and CreateNewGameItem for new ones that aren't in the lofdelete list. Neither call is guarded inside the loop. So an exception on one GameData_Common probably escapes to an outer handler and skips every game after it, and "parse game success." is never logged. I'll wrap the branch body for each item in its own try/catch. The catch logs through LoggerToFile.WriteAsync with a message naming pathOfParseGameDataFile PGList item processing and the exception message, then continues. The isExistInCache and isInDeletedIds checks stay as they are, and so does the rule that deleted Ids only block adding, not updating. A half-updated existing item is possible if UpdateExistingGame throws partway. I accept that rather than losing the whole refresh.

isPlatformExist currently requires isValidExeRegular, so only paths ending in ".exe" can be platform games. Store launch URIs fall into the else branch and need a real file at that path, which never exists. pgDict already holds the entries from the parsed platform list. Treating an exePath that is a key in pgDict as acceptable is narrower than accepting any URI-looking string, because it only admits paths the platform scan itself reported. The publisher and path checks for Xbox, Steam, Ubisoft and uplay still apply after that. exePath can be null when the split yields nothing, so I look it up with exePath ?? "". I should check that pgDict's key comparer and key format line up with how exePath is derived here, including the split on paths[1].

Related to that, GetShortcutTarget in the shortcut helper returns TargetPath plus Arguments with nothing between them, giving strings like "C:\g.exe-x". That form doesn't match how the add-game list represents a shortcut, so lookups on it fail. It should return the target alone when Arguments is null or whitespace, and otherwise the target, one space, then the arguments. Its doc comment needs to say so.

Tests should pin down five things. First, two GL_Items whose Ids differ only in case don't throw, and the first one is the one updated. Second, one gdc whose update throws still lets the later gdc entries be added. Third, a store URI present in pgDict with a matching publisher counts as platform-existing. Fourth, an unknown non-exe path still falls to the file-existence branch. Fifth, a shortcut with and without arguments yields "target args" and "target".